Selling an item from the inventory UI does nothing today, because the presenter reports it as unsupported. Players should be able to sell items: the item leaves their inventory and the server credits the resources it is worth. With stacks, the chosen amount should be sold.

The presenter's SellItem just calls Unsupported. ItemFusionController already has a disenchant-style flow. It destroys the inventory item locally through _items.DestroyInventoryItem. It raises _OnItemDisenchanted so listeners refresh. Then it sends a request via GameFlowManager._NetworkPopupSender.SendWithDiff, so the server's state diff updates the model. Selling is the same thing on the server side: the backend drops the item state and pays out what destroying it returns. So I mirror that flow in a SellItem(statefulItemId) method rather than building a separate path. The message is a new SellItem StateDiffHeroMessage carrying the userId and itemId. Resources come back through the diff, not computed on the client.

On the presenter side, a stacked item has several Ids. I sell the first Math.Max(1, SellAmount), so a zero or unset amount still sells one. Each id is sold individually. Reusing _OnItemDisenchanted for selling is a shortcut. Listeners should probably be checked to confirm they treat a sale sensibly.

A test should check two things. Selling removes the item locally and sends one request per id. A SellAmount of zero sells exactly one.